Calling the repository's first-or-default lookup can throw an exception saying that more than one element was found. This happens when a tracked, not yet saved view and a different database row both match the specification. A first-or-default lookup should never fail because several items match. It should return one of them, the way FirstOrDefault normally behaves. The single-or-default lookup and the lookup by view id should keep rejecting a duplicate match as they do now. Callers who use the first-or-default lookup expect it to return a result when more than one view matches.

Both the single and first lookups go through a shared generic helper. It runs a database lookup, merges the result with tracked views using a filter, upserts the merged items into `_viewItemsTracker`, and ends with `items.SingleOrDefault()`. The merge keys by ViewId, so one database row plus at most one tracked view gives zero to two items. Two items with different ids happen when the tracked view matches the spec and the database returns another row. The helper is selection-agnostic up to its last line. Because that line is hard-coded to SingleOrDefault, the first-or-default path inherits single semantics and throws. The database side already uses `db.FirstOrDefault` there, so only the final pick is wrong.

The helper already takes its varying behaviour as delegates: `dbLookup`, `mergedItemFilter` and `isDbLookupRequired`. The natural fix is to add one more delegate, a `Func<IEnumerable<T>, T>`, that chooses the item from the merged list. Each caller passes `Enumerable.SingleOrDefault` or `Enumerable.FirstOrDefault` as a method group. I prefer this to a boolean flag or to duplicating the helper, because it matches the existing style. The lookup by view id keeps SingleOrDefault even though its database lookup uses FirstOrDefault. Matching on a single ViewId should never produce two distinct ids, so throwing there would still point to a real inconsistency. The comment above the return also has to change to say which caller throws and which returns the first item. Which of the two items comes first depends on how the merge orders them, and that probably deserves a look.

Tests should cover three cases. The first-or-default lookup, with a tracked view and a different database row both matching, returns one item without throwing. The single-or-default lookup in the same setup still throws. Zero merged items, for example a row marked removed, still yields null for both lookups.